Controllers running firmware with a major version of 2 or higher are currently treated as legacy devices when they come online, because the current-services path only accepts 1.50 and later within major version 1. They should use the current services, just like 1.50+. Separately, after UpdateControllerSettings runs on the current path, the door list and IO assignment caches still hold stale values from the last full load. That means later commands can act on tokens the controller no longer uses. All four caches should reflect what the controller just created.

In the ControllerOnline path, the current-services branch runs only when MajorFirmware is exactly 1 and MinorFirmware is at least 50. Any firmware with major version 2 or above falls through to the legacy services, and the comment says this is deliberate. That is wrong for newer firmware, which carries the current services forward. I'll widen the condition to 2 <= MajorFirmware, or 1 == MajorFirmware with 50 <= MinorFirmware, and rewrite the comment to match. Versions below 1.50, including major 0, still go to the legacy branch.

In UpdateControllerSettings, after GenerateIO, only _doorConfigList and _accessPoints are reloaded. The comment admits that _doors and _ioAssign keep their old values. Since GenerateIO and the earlier steps create new tokens on the controller, the stale door list and IO assignments can point at things that have been replaced. I'll reload them the same way the online path refreshes its caches: _axisDoorService.GetDoorList into _doors and _axisIOService.GetIoAssignmentList into _ioAssign. These calls go alongside the existing two and before success is set, so a failure lands in the same handling as the others. I'm deliberately leaving UpdateControllerSettingsLegacy alone; it still reloads only the door configuration and access point caches. I'll fix its summary, which currently claims it mirrors the current version's reload.

A test should check that firmware 2.0, 1.50 and 1.49 pick the current, current and legacy paths respectively. It should also check that after UpdateControllerSettings, _doors and _ioAssign hold the freshly returned lists rather than the prior ones.